Several small faults in the main form need fixing together. Picking a file to send leaves that file held open. Once a count run is underway, turning counting off does not stop it. Starting a count run does not mark counting as in progress. Shutting down the long connection crashes when no long connection was ever made. Each should behave sensibly and not leak or throw.

Right now the file-picker handler creates a StreamReader on the chosen path and never closes it, so the file stays locked until the reader is collected. I close it right away, since only the path goes into textBox_debugfPath. A using block would also work, but the reader is never read, so an immediate Close is the smallest fix. The counting loop walks every entry of mudulo_arr without checking Is_Count, so it runs to the end even after the user stops it. I break out at the top of each iteration once Is_Count is false. The start handler sets Is_Count but not CountingStaus. I set both, and the matching start handler in the other form gets the same line so the two agree.

ShutdownLongConnect reads _scm._socket.Connected directly and throws when _scm is null. I return early in that case, treating it like an already-disconnected socket and leaving the flags as they are. Tests should check three things: stopping mid-run halts the printed numbers, the chosen file is deletable after selection, and a shutdown with no connection does not throw.